When a Chanjet PAY_ORDER_SUCCESS message reaches the message receive endpoint, there is no handler for its payload, so the order is never read or answered. The endpoint should decrypt it and reply with the order number, as it does for app tickets and temporary auth codes.

The message controller already takes an encrypted message and hands it to a per-type method. The other handlers answer APP_TICKET with "AppTicket:…" and TEMP_AUTH_CODE with "OrgTempAuthCode:…". There is no method that reads a paid order's bizContent, so payment notices get no real answer. I will add DealOrderPayMsg in the same style. It deserializes message.bizContent into an OrderPayContent, logs the start and end through LogHelper.WriteLogData, writes the order number to the console, and returns "OrderNo:" followed by orderNo. A plain prefixed string keeps the reply consistent with the sibling handlers and keeps any further order processing out of this step.

I still need to check that the msgType dispatch sends PAY_ORDER_SUCCESS to this method. I also need to confirm that OrderPayContent exists and has an orderNo property, since other fields such as orgId arrive in the payload. If bizContent has no orderNo, the reply would be just "OrderNo:". A test should post an encrypted PAY_ORDER_SUCCESS message with orderNo "PO-5" and expect exactly "OrderNo:PO-5".